When a "Triangle_Circle" platform spawns, its colour-change item gets a depth that depends on the platform's horizontal position. Far from the origin the item can end up in front of or behind the play plane and become invisible or unreachable. It should sit at the platform's depth.

In the "Triangle_Circle(Clone)" branch, the item from changeColorItems[0] is placed at the platform's position minus an offset vector. That vector's third component is platform.transform.position.x, which looks like a copy-paste slip. As a result, the item's z becomes the platform's z minus the platform's x. On a platform at x = 0 this hides the bug, but elsewhere the item drifts off the platform's plane by exactly the horizontal distance. Setting the z offset to 0 makes the item keep the platform's z. The y offset stays platformHeight / 2 + 0.5f, and the x offset stays as it is, because only the depth is in question here.

The "Triangle_1(Clone)" branch and any other branches that place items the same way probably deserve a look for the same slip. A test should spawn a Triangle_Circle platform at a nonzero x and nonzero z. It should then check that the colour item's z equals the platform's z, regardless of x.